Loading a saved measurement XML file into the multi_daq viewer is broken. For every DEVICE table, the loader walks the list of measurement IDs one step past its end, so loading either fails or leaves an extra padded entry per device. The DEVICE7 table is also handled differently from the others. It repeats the whole walk once for every row in the table, so that device ends up with far more entries than there are measurements. After loading, each device should hold exactly one entry per measurement, in order, zero-filled where the device has no data. This matters because the viewer and exporter index device data by measurement position.

Each device-table branch in the loader aligns the table's rows with the measurement list. It keeps two counters: j runs over `Measures_multi._id`, and i runs over the table's rows. For every ID, it checks whether row i has the same `_id`. If it does, it calls `CopyFrom(xTable, i)`. If it does not, or if the rows are used up, it calls `loadwithZero(xTable)` and steps i back so the row is tried again for the next ID. The loop condition is `j <= MainWindow.Instance.rowNumber`. If rowNumber is the count of measurements, which the navigation buttons suggest because they wrap `_rowId` to 0 when it equals rowNumber, then the last pass reads `Measures_multi._id[rowNumber]`. That index is one past the end. If i has also run past the rows, the `i >= xTable.Row.Count` check short-circuits first and a zero entry is appended silently. Otherwise the `Equals` call indexes out of range. Either way the loop makes one pass too many.

The fix for the first problem is to make the bound strict, `j < rowNumber`, in every device branch. Each table then produces exactly rowNumber entries, one per measurement, and they line up with `_rowId`. I am not changing the matching logic itself. The step back with `i--` is what keeps a row waiting for the ID it belongs to, and that still assumes the rows come in the same order as the IDs.

DEVICE7 has a second defect. Its counters and while loop sit inside a `foreach` over `xTable.Row`, and the loop variable `xRow` is never used. So the whole alignment runs again for every row in the table, and Device7 gets rowNumber + 1 entries multiplied by the row count. The other branches don't have this outer loop. It looks like a leftover, so I'm removing it and making DEVICE7 follow the same shape as the rest. I'm not adding a separate guard against duplicates. With the outer loop gone, the structure alone limits the result to one entry per ID.

There are edge cases to check. When rowNumber is 0, the strict bound means no loop runs and no device gets anything appended. Other code has to cope with empty device lists. The export and navigation handlers already return early when rowNumber is 0, and `exportDataPoints` falls back to 0 when `_rowId` is beyond `Device1.lastX.Count`, which covers a file with no DEVICE1 table. A table whose rows are out of order relative to the IDs still produces zero entries for the mismatches, and rows it never reaches are dropped. That behaviour is unchanged. I should also confirm that `loadwithZero` and `CopyFrom` append exactly one entry per call, since the count guarantee depends on it.

A test should load an XML file with N measurements and with device tables that cover all, some, and none of the IDs. After loading, every device list, including Device7's, should have length N. Entries for IDs that are present should match the source rows, and missing IDs should get zero entries in the right positions. A DEVICE7 table with several rows should give N entries, not N times the row count. A file with no measurements should load without an exception.